Placement has several correctness problems. For top-percent brackets, the turnout entries pulled in to pick who advances end up inside the caller's standings list, so anything that reads that list afterwards sees turnouts it never asked for. Another placement pass can process more standings than it should. Contestants with no team are paired with each other as if they were teammates. Competition flows without an ID are passed into the ID lookup. Placements and team results should reflect only the real data, without these leaks and false pairings.

In the `BracketAdvanceType.TopPercent` branch I call `standings.AddRange(await GetTurnoutsAsync(competitionEventIds))`. That changes the list the caller passed in, so turnout rows stay in `standings` after the switch and probably after the method returns. The comment even calls it "the shared standings list". I will build a separate list with `Concat(...).ToList()` and filter that one. The top-N window is computed before the turnouts are added, both before and after this fix, so its members are unchanged. I prefer a local copy over removing the turnouts again later, because then nothing outside the branch can observe the intermediate state.

The later loop runs `i` up to `standingPosition` and only checks `standingsToAdvance.Count > i` inside the body. With this bound it can touch entries up to the end of the list. It should probably leave the final `advanceValue` entries alone. I will cap the bound at `Math.Min(standingPosition, standingsToAdvance.Count - (int)advanceValue)`. If `advanceValue` is greater than or equal to the count, the bound becomes zero or negative and the loop simply does not run. That is acceptable, but the cast of `advanceValue` to int needs a look if it can hold fractions.

In team pairing, `s.TeamId == standing.TeamId` is true when both IDs are null. Two contestants without a team therefore get paired and emitted as a team. I will require `standing.TeamId != null` before a partner match counts. For the flow lookup, `CompetitionFlowId` can evidently be null, so I will filter nulls before `Any()` and the query.

Tests should cover four things. First, after a top-percent advance the caller's standings list is unchanged. Second, the loop stops `advanceValue` short of the end. Third, two team-less contestants produce no team entry. Fourth, a flow with a null ID is ignored and a list of only nulls skips the lookup.